The engine's localized text IDs are opaque. EngineTextCode has members named Code0 through Code12 with no hint of meaning. The enums that need display text, namely ColorDepth, the internal Colors enum and VideoModeVerticalSync, tag each value with a raw literal such as 2000000008u. Nobody can tell which string a value maps to without counting from the base, and renumbering or adding codes can silently break the mapping. The codes should carry descriptive names, and every tagged enum value should point to its code by that name rather than by number.

EngineTextCode starts at 2000000000 and auto-increments through thirteen members called Code0 to Code12. The enums that need display text never use those members. ColorDepth puts 2000000008u, 2000000009u and 2000000010u on Bits16, Bits24 and Bits32. Colors in SimpleEngineDotNet uses 2000000001u through 2000000007u for Red through White. VideoModeVerticalSync uses 2000000011u and 2000000012u for Off and On. The enum and the attributes are linked only by arithmetic in the reader's head. Both the numbers and the names hide intent.

My plan is to rename the members to describe what they stand for. The base becomes None, then ColorRed through ColorWhite, Depth16/24/32, and VSyncOff/VSyncOn. Each attribute then uses a cast such as (uint)EngineTextCode.Depth16. The cast is needed because attribute arguments must be constants of the parameter's type, and the parameter takes a uint. Enum members cast this way are compile-time constants, so they are allowed. Order and the starting value stay the same, so every resolved number matches the old literal and no stored or external ID shifts. I keep the numbering implicit, as it is today, so the new names map one-to-one onto the old positions. If it ever seems worth it, explicit values could be added later to guard against reordering.

Other uses of the Code0..Code12 names elsewhere in the project probably exist and need updating to match. I also need to check anything that looks codes up by member name, for example through ToString or Enum.Parse, because the names change. A test should enumerate every enum value carrying TextIdAttribute and assert its ID is unchanged: Bits16 gives 2000000008 and On gives 2000000012.